ProcessDescriptor.Clone drops RegKey and ServiceAccountPrefix, so every copy comes back with those set to their defaults. Code that clones a descriptor silently loses its registry key and service account prefix. A clone should carry both values across, the same as every other field.

Right now Clone builds a copy by passing Exe, Display, Publisher, Name, StartOrder, StopOrder, service, Type, maxInstances, StartMode, Description and RemoteRegValueName into the public constructor. The constructor takes no RegKey or ServiceAccountPrefix, so the copy leaves both at their defaults. Anything that clones a descriptor and then relies on the registry key or the account prefix is working with empty values. Going through the constructor also re-trims Exe, Display and Publisher, and I keep that as it is.

The least intrusive fix is an object initializer on the constructor call that assigns RegKey and ServiceAccountPrefix from the source. That way the constructor signature and its callers stay unchanged. This depends on both properties having setters that Clone can reach, and that is probably the case but needs a check. The same Clone appears in several other files, and I apply the identical change to each. Where a doc comment says these fields reset, it now has to say they are copied. A test should clone a descriptor with non-default RegKey and ServiceAccountPrefix and assert that both match on the copy. It should also check the case where both are still empty.